When the server settings XML has no value, or an unreadable value, for the log purge retention days (general logs and the AnaRec logs), the retention silently becomes 0 days. That can make old logs get purged far too aggressively, or behave unexpectedly. A missing or invalid setting should instead fall back to a sensible retention of 180 days for both.

In the CT_ServerSettingsLogs constructor, PurgeLogFileDays and PurgeLogFileDaysAnaRec are filled by calling int.TryParse on the attribute text from XML_ATTR_Get, and the return value is ignored. When parsing fails, TryParse writes 0 to the out field, so an absent attribute, an empty string or a typo all become a retention of 0 days. The EnableLogsServer field just below already follows a better pattern: it checks whether Boolean.TryParse failed and then assigns a value. I'll use that same form for both integer fields, assigning 180 on failure. Setting the field initializer alone wouldn't help, because TryParse overwrites the out field with 0 anyway.

A value the XML spells out explicitly and that parses still wins. That includes "0" and negative numbers. I'm leaving those alone, since someone may set 0 on purpose, and validating them is a separate question. Tests should pin four cases for each attribute: missing gives 180, non-numeric gives 180, a valid number such as 30 gives 30, and "0" stays 0. Code that consumes these values doesn't need to change.